Turning snow off through the climate's state setter does nothing, so the snowy look stays after the weather should have cleared. Also, when a level applies its material swap, the night look is lost until night is toggled again. Both looks should always match the current state.

Right now SetState stores _issnow and calls SetSnowWeather only when snow is true. Passing false therefore never reverts the snow materials. The guard looks like it was written to avoid redundant work, but it means the setter can only ever turn snow on. I'll call SetSnowWeather unconditionally with the flag, since it already takes a bool and probably handles the off case. I still need to check that calling it with false when snow was never on is harmless.

In UpdateMaterials, the level's swap is copied over the target materials, which wipes any night look. Afterward only snow is reapplied, guarded by _issnow. I'll reapply night the same way, calling UpdateNightMaterials(true) when _night is set and before the snow block, so the ordering matches the existing snow handling. Tests should cover SetState(false, …) after snow was on, where the materials must revert, and UpdateMaterials during night, where the night materials must remain.